The commander equipment test covers putting on, swapping and taking off helmets, breaking down a field cap, renaming and wearing plans, and forge upgrades. It never reaches material composition. Nothing checks that the satellite centre's Equipment button opens the equipment menu, that the bag's materials tab lists the Scrap Iron, or that the material window composes three Scrap Iron into a Refined Iron and breaks it back down. I want that path driven through the real UI, with both the server's item counts and the window's displayed numbers checked, so a regression anywhere along it shows up.

Today the test `TheCommanderPutsOnSwapsAndTakesOffAHelmet` starts at the home view's header button and goes straight to the commander's slot. The equipment menu, the equipment bag and the material window are never opened, so nothing proves they work end to end against the server. In the host example, only the feature switch's channel lists, the commander window and the slot list are prepared. The bag's material board and the material window also need their tab groups, row template and material cells wired before a tap can reach them.

I'll run the material flow at the start of this test rather than write a new one, because it shares the same game and commander state. The flow taps the satellite centre's building, then its ring's second button, then the menu's bag button, the materials tab, and the first cell's detail button in the first row. The ring now comes up as `innercircle_3(Clone)`, probably because it gained the Equipment entry. That means the satellite test's tap on `innercircle_2(Clone)/Btn1` has to move to `innercircle_3(Clone)/Btn1` as well. Afterwards I close the material window, go back out of the bag and close the menu, so the helmet steps that follow start from the home view as before.

I'll check two things at each step. The first is what the window shows. Material1's need text reads "6/3" before composing, which suggests the fixture holds six Scrap Iron, though that still needs a look. The second is what the server holds. I'll add a small `Held` helper that sums counts over all stacks of an item id in `state.Items`, so a split stack doesn't fool it. Composing goes through the server, so I'll wait with `game.Until` for one Refined Iron (24202) to appear rather than assume a frame count. Then I'll assert that three Scrap Iron (24201) remain.

The UI has to catch up after each step, so I'll advance frames before each `show`. After composing, Material2's text should read "1". Then I'll switch to the decompose toggle and confirm, wait until no Refined Iron is left, assert six Scrap Iron again, and check that Material1 reads "6". Pinning both directions catches a window that updates only one way. Checking the text after the server change catches a window that doesn't refresh at all.

On the host side, the bag's three tabs become one toggle group with the equipment tab on. The material board is rebuilt as a real board, hidden until its tab is selected, with a hidden row of four cells as the table template. The material window gets its compose and decompose toggles as one group, with compose on, plus its two material cells. Without these, the paths the test taps probably wouldn't exist or wouldn't respond.